When a circle is scaled again before the previous shrink particle effect has finished, the old coroutine cleans up the newer effect instead of its own. Type 1 circles also get no shrink particle. Each scale should clean up only its own effect, and type 1 circles should show one.

Right now DelayedDestroyShrinkPar waits for the lifetime of currScalePar, then destroys whatever currScalePar holds at that moment and nulls it. If a second scale starts during the wait, currScalePar already points at the new particle. The first coroutine then destroys the new one, the second coroutine destroys a null, and the old particle is never cleaned up. I will capture the particle in a local when the coroutine starts, wait on that particle's own lifetime, and destroy that particle. I will clear currScalePar only if it still refers to this particle, so a newer effect keeps its reference. A null currScalePar at entry would fail on the lifetime read, just as it does today, so that behaviour does not change.

Separately, case 1 in the typeCode switch never assigns spPrefab, so type 1 probably gets no shrink prefab. I will give it shrinkParPrefab[0], matching how case 11 picks index 1. A test should scale the same circle twice within one effect's lifetime. It should then check that the final scale is right and that isTooSmall is set.